The test helper cannot check what the game prints at startup, such as the ad setup messages. Every test also repeats the clicks a player makes to reach Level1, and tests have no short way to look up scene objects. I want menu, ad and colour-shop behaviour covered by short, readable tests.

Right now Game.Start clears PlayerPrefs, redirects Console to a shared static StringWriter and calls Program.Start, but it returns nothing. The writer is never cleared, so it keeps output from earlier tests and earlier calls in the same process. Run returns output.ToString() after its commands. That is the whole accumulated buffer, so anything printed during Start only shows up mixed into the result of a later Run. I'll have Start clear the StringBuilder before starting and return the buffer. A test can then assert on the ad initialisation lines by themselves. Clearing only in Start keeps Run cumulative within one test, which the existing tests probably depend on.

Next I'll add ToLevel, which starts the game and clicks play, select and Level1. That is the path a player takes: the black car is free, so select goes straight through. I'll also add Find, a thin wrapper over GameObject.Find, so tests read cleanly. The new menu tests use these: ads and the exit dialog, the game-end ad after returning from a level through pause/main or Btn_Main, and colour prices. Those tests rely on the GameDialogs changes that set mainmenu.Isabck, and on the price comparison becoming >= for every colour.